When the card collection holds exactly one card, the detail container is made visible but shows no card detail. A user with a single card sees nothing there. That card's detail should appear in the container, and it should appear again after returning from the secure log-in screen.

In the branch where the collection has cards, the handler only sets _cardDetailFragmentContainer to visible. It then calls InvokeWithActivityIndicator(CreateView()) on the current BaseActivity. Nothing places a fragment into container_card_detail_fragment, so with one card the visible container is empty. My plan is: when e.Count is 1 and GetCardFragment() returns null, build CardDetailFragment.NewInstance(CardCollection.Cards[0]) and replace it into the container through ChildFragmentManager. The null check stops me from stacking a new fragment on each notification. I call BecameVisible from RunOnCommit so the fragment refreshes only after it is attached, not before the transaction runs.

The detail fragment also needs an OnResume override that calls BecameVisible, so the card is shown again after the secure log-in screen closes. Tests should pin down four things. One card means exactly one detail fragment. A repeat notification does not replace it. A count above one adds none. Resuming the fragment refreshes the card.